In the Model screen's rig tree, a part row cannot tell which body it belongs to. The parts list also has no name to sort parts by. Each part should know its body row and offer its shown name for sorting, so views can group and order parts.

Right now a PartNode has an Identity built from "part:" plus its row key, and a Title taken from Owner.PartName. It holds nothing that links back to the BodyNode whose Parts collection it sits in. Anything that needs to go from a part to its body would have to search every body's Parts. The parts list also wants a plain sort key. I'm adding a Caption that returns Title, so sorting follows exactly what the row shows. I'm not adding a separate name field, because Name can be empty until it is set and would sort badly.

For the back-link I'm adding a BodyRoot property with an internal setter. I set it where the tree's rows are built, in the same loop that adds each found part to node.Parts. That way the two can't drift apart. A part not listed under any body keeps BodyRoot null, and callers must handle that. The rows are probably rebuilt fresh each time, which would keep the link current, but I still need to check that. A test should check that a part in a body points to that body's node, that a part outside every body reports null, and that Caption always matches Title.